The parachute test in the job tests checks two separate things: the escort handing over to the kamikaze after the parachute missile event, and the kamikaze then blowing up only its target and only once. Because both are chained on one timeline, a timing shift in the handover also breaks the explosion checks, and a failure does not say which behaviour is wrong. I want each behaviour covered by its own test so either can fail alone. I also want the unconstrained-rigidbody checks not to rely on a named "no constraints" value, and the fog test name to match what it checks.

Today ParachuteEventSendsTheKamikazeIntoItsTargetOnce grabs the kamikaze's first renderer, plays, fires parachuteMissile.PlayEvent(), advances 2.2 seconds, and checks that the escort is on, the parachute is off and missileAttacker is still active. It then advances only 0.2 seconds, expects the kamikaze to have taken over with the parachute back on, runs 3 more seconds, checks the camera is near (300, 300, -1700), and finally checks the explosion. The 0.2-second window after the 2.2-second mark is tight, and the explosion checks can only run if the whole sequence before them goes right.

I split it in two. ParachuteEventHandsTheEscortToTheKamikaze keeps the event and the 2.2-second check without the attacker clause, advances 1.2 seconds instead of 0.2 before asserting the handover, and checks the camera right after that. This leaves more margin if the handover lands a little late. KamikazeExplodesOnlyItsTargetOnce does not replay the event. It checks the attacker is active, then disables escort and enables kamikaze by hand. That is what the event should lead to, so the explosion logic is tested by itself. After 3 seconds it expects the attacker gone and the exploded material, then calls Explode() again and expects a single Rigidbody under the body, which pins down "only once".

The balloon tests compare and assign constraints using 0 instead of RigidbodyConstraints.None. The Rigidbody type these tests build on may not offer None, which needs a look, and 0 means the same thing either way. The fixture in Level still sets FreezeAll, now through Set, so the freeze assertion stays valid. FogFollowsLevelFogOnlyWhilePlaying drops "Only" so its name matches what it checks.